The FormBuilder clipboard code for copying and pasting controls works, but it is hard to read. The serializer variables have misleading, inconsistent names, and the paste path does a needless type conversion after deserializing. This is part of a broader cleanup of leftover clutter across the project. Copy and paste must behave exactly as before.

In ClipboardCtrl, the constructor builds an XmlSerializer for the control's runtime type and calls it serializedBlock. It then writes the control as UTF-8 XML into serializedCtrl. The paste method builds another XmlSerializer for the stored type, this time called sbBlock. It reads the string back through an XmlTextReader with DtdProcessing set to Prohibit. It stores the result in an object and then runs Convert.ChangeType(obj, this.type) before casting to Control. Neither variable name says what the variable is, so I'll call both of them serializer.

The ChangeType call adds nothing. Deserialize already returns an instance of this.type, because the serializer was built for that type. ChangeType on an object that is already the target type just hands it back, so a direct cast to Control gives the same result. The null check on serializedCtrl, the reader setup and the DTD setting all stay as they are. The other files get the same treatment: dead locals, unused exception variables and redundant casts go, and behaviour does not change. A test should copy a control, paste it, and check that the result has the same concrete type and the same serialized properties as the original.